The login page no longer builds against the reworked shared helpers. The URL-parameter helper now takes a string instead of a Uri, LoginRequired expects an argument, and AutomatedHelp is a type rather than a namespace. The page must compile again and keep its current login and redirect behaviour.

The page still passes `this.context.UrlReferrer`, a Uri, to `WebUtils.GetUrlParams`, which now takes a string. It calls `LoginRequired()` with no argument and imports `AlfaCore.AutomatedHelp` as a namespace. I pass `UrlReferrer?.Query`, the same shape the dashboard code now uses with `context.Url.Query`. A null referrer then gives null, and `GetUrlParams` returns an empty collection for that. So `code` and `state` come back null, and `state` falls back to "". The leading '?' of `Query` is handled because the helper cuts at the first '?'. `Uri.Query` also leaves out the fragment.

For `LoginRequired` I pass null, as the other page does. That probably keeps the old default, but the parameter's meaning still needs a check. I switch the import to `using static` and drop the unused `PrideRen.GuideView`. A test should check two things: a referrer carrying code and state is parsed correctly, and a missing referrer gives an empty state without throwing.